The feed (swallow) screen and the fly-up screen each keep their own copy of the routine that builds the partner cards that can be fed and refreshes their visibility and masks. The copies are nearly identical and can drift apart when one is fixed and the other is not. I want one shared routine that both screens use. Each screen must behave exactly as it does today, including which cards appear, hide or get masked, and that only the fly-up screen records its cards as fly-up materials.

Right now this frame's UpdatePartners loops over CardMgr's partners and skips the current partner and any that is in use. For each remaining partner it either adds a card to Swallow.Instance when rebuilding and state is not -1, or it toggles an existing card's active state and its mask (state == 1). FlyUpFrame.UpdateParnters does the same against FlyUp.Instance. The one difference is that when it creates a card it also calls CardMgr.Instance.AddFlyMatItem, because the fly-up view's cards have to line up with CardMgr's fly-up material list in the same order. Swallow is laid out like FlyUp and can be passed as a FlyUp, so I'll make FlyUpFrame's version static and give it the view as a parameter. The existing instance method will forward FlyUp.Instance, which keeps its callers unchanged. I'll keep the odd spelling UpdateParnters because existing callers already use that name.

The risk is the material list. Swallow must never push into CardMgr's fly-up materials, so I'll guard AddFlyMatItem with a check that the view is not a Swallow. In this frame, Start and UpdatePartnerLevelUp will call the shared routine with Swallow.Instance and the same rebuild flags as before, and the local method goes away. A test should check that rebuilding on Swallow adds the same cards as before without touching the fly-up material list. It should also check that FlyUp still adds one material per new card, in order, and that a non-rebuild pass only updates visibility and masks on both views.